The mission results screen still uses identifiers that the rest of the game is retiring. These cover the stat that tracks total money earned, the number of weapon slots, and the number of cutscenes. Other systems have moved to the unified game stat IDs, so this screen is out of step. It may not build. Its money total may also not match the stat that achievements and other code read. I want the screen to record and read the shared money-collected stat, to size its weapon-slot checks from the current weapon-part definition, and to check only the cutscenes that have an unlock requirement.

Today the reward code adds m_totalReward.Value to the player's money and then increments SaveStat.TotalCurrency. Later, the "Sugar daddy" check reads the same SaveStat.TotalCurrency slot from CurrentSave.Stats and compares it with ACHIEVEMENTINFO[13].m_iRequirement. The "no first aid / all default" check and the "Wonder Child" loadout comparisons loop up to WeaponType.LAST. They compare EquippedWeapon against Inventory.DEFAULT_GUN and compare rows of MissionClearGun. The video unlock loop runs to Files.LAST and indexes both CutsceneLockState and CutsceneData.CUTSCENE_UNLOCK_REQUIREMENT. Code elsewhere now indexes Stats with GameStatsID and sizes item arrays with ItemType.Count, so these old enums are on their way out.

The write and the read of the money stat have to move together. If only one of them changes, the achievement reads a slot that nothing increments and never unlocks. So both become GameStatsID.MoneyCollected. Stats is indexed by a plain int, so I still need to look at whether MoneyCollected has the same numeric value as TotalCurrency. If it does not, totals in existing saves would sit in a different slot.

For the weapon loops I use WeaponParts.Count, the count of weapon parts, rather than WeaponType.LAST. EquippedWeapon is allocated as new ItemType[6]. I need to confirm that WeaponParts.Count does not exceed that, and that DEFAULT_GUN and every MissionClearGun[rank][mission] row are at least that long. Otherwise the default-loadout and Wonder Child comparisons would index past the end.

For cutscenes I bound the loop by CUTSCENE_UNLOCK_REQUIREMENT.Length. That array is what the loop actually indexes, which is better than trusting another enum's LAST. CutsceneLockState must still be at least that long, which I'll check where the save is built.

A test should check three things. First, finishing a mission raises Stats[MoneyCollected] by exactly the reward. Second, Sugar daddy unlocks once that value reaches the requirement. Third, a default loadout still counts as all default, and Wonder Child still compares every slot. It should also confirm that a locked cutscene whose requirement matches the mission title unlocks, and that the loop does not go out of range.